Buying a site in the region window books its price, and any refund after a server reject, as upkeep in HQ's accounts. That puts a one-off purchase among running costs in the financial reports. The purchase and its refund should show under special cost instead.

In the site purchase path, RegionWindow debits the cost from g.HQ right away with ReportGroup.Upkeep. This happens before BuySite answers, so a second click sees the lowered balance. In the reject callback it credits the same amount back under Upkeep. A site purchase is not recurring upkeep, so yearly reports overstate running costs. The report groups are being renamed across the code (for example overallResult, overallIncome, commodityProduction), and ReportGroup.specialcost is the fitting bucket here. I keep the early debit rather than moving it into the confirmed branch, because it guards against buying two sites at once.

The debit and the refund must name the same group and the same cost. Otherwise a rejected purchase would leave a net charge in one category and a credit in another. Any other caller still using the old group names also needs a look. A test should buy a site with a rejecting server and check that specialcost nets to zero and upkeep stays untouched. With a confirming server, the cost should land once under specialcost.